When a scene loads a second time, duplicate singleton managers stay alive: UpgradeManager, GameStats, MusicPlayer, AchievementManager and GameMaster all keep extra copies. Each upgrade also leaves an orphaned instantiated message-prefab copy in the scene. Duplicates should go away so that only one instance of each manager runs and upgrades leave no stray objects behind.

In Awake, when `instance` is already set and is not `this`, UpgradeManager calls `DontDestroyOnLoad(gameObject)`. This is backwards. It keeps the duplicate alive and even protects it across scene loads, so the duplicate keeps running its own Awake setup next to the real instance. The fix in that branch is `Destroy(gameObject)`. The same inverted pattern sits in GameStats, MusicPlayer, AchievementManager and GameMaster, so I'll make the same change in each of them. Whether the first instance itself should be made persistent is a separate question, and I'm leaving it alone.

In `UpgradeToLevel`, `upgradesMessages` is instantiated from the prefab, and only child `level - 1` is reparented under `instance.specialMessageCanvas`. The root copy and its other children are never cleaned up. After the reparent I'll destroy `upgradesMessages.gameObject`. The moved child should survive that, and the comment needs rewording to say the other children go with the copy. A test should check that a second scene load leaves exactly one of each manager, and that repeated upgrades leave no leftover prefab roots behind.